The web test classes still carry work-item codes such as "J8", "J10" and "J11". These appear in their summary comments, in the names passed to PlmData.Create and in the descriptions of checkouts. The codes mean nothing to a reader. Each test should instead describe itself by what it covers, so summaries, data names and checkout descriptions are understandable without outside context.

In AttributesTests, the summary opens with "J8:". The Open helper passes "J8" to PlmData.Create and again as the description of the checkout it creates on the assembly. That label tells nothing about what the test exercises. The same pattern runs through the sibling classes: J6 for lifecycle, J10 for checkouts, J11 for technologies, J16 for designations. I want one consistent rule across all of them: drop the code and name each by its subject.

In this file I strip "J8: " from the summary and capitalise the first word. I replace both string occurrences with "attributes". The label passed to PlmData.Create probably only namespaces the data each test creates, so it should stay distinct per class. That is why I use a per-subject word rather than a shared constant. The checkout description looks like free text, so the same word serves there. I should check whether any assertion compares a name built from this label or the checkout description. If none does, passing tests are what confirm the rename is harmless.